In the touch/drag scrolling for the custom flow layout panel, sliding along one axis disturbs the other axis. A horizontal swipe on a panel that is already scrolled vertically snaps it back to the top. A vertical swipe does the same to the horizontal offset. A linked companion panel also ends up at the wrong vertical position. The axis that is not being dragged should keep its scroll position, and a linked panel should mirror both offsets exactly.

In WinForms, the AutoScrollPosition getter returns zero or negative values, but the setter expects positive offsets. The comment above the horizontal branch already says this, and the dragged axis handles it by subtracting _scrollPointX or _scrollPointY. The unchanged axis does not. It passes _uLayoutPanel.AutoScrollPosition.Y (or .X in the vertical branch) straight into SlideMoveDistance, and that value probably ends up in the setter. A current offset of, say, -200 then gets clamped to zero, so the panel jumps back to the start on that axis. The sync to OtherUFlowLayoutPanel has the same fault: X is already negated but Y is not, so the companion panel's vertical offset is reset.

The fix is to negate the getter value everywhere it is fed back as a target position. That matches the convention the code already uses for the dragged axis and for X in the sync. I am not changing SlideMoveDistance to negate internally, because the dragged-axis arguments are already positive, and I have not checked its other callers. A value of zero is unaffected either way. A test should scroll the panel vertically, perform a horizontal swipe, and assert that the vertical offset is unchanged. It should check the mirrored case for a vertical swipe, and that the linked panel ends with the same X and Y offsets as the source.